The Metro message box dispatchers take the title before the message, which is the reverse of the familiar MessageBox.Show order of text then caption. Callers used to that order get the title and the message swapped. Both dispatchers should take the message first, then the title.

Right now MetroMessageBoxDispatcher.Show takes (title, message, type, callerWindow) and passes title and message on to MessageBoxMetro in that order. The nested MessageBoxDispatcher does the same. Both are strings, so the compiler cannot catch a caller who passes them the other way round, and the wrong text silently lands in the caption. I want both Show methods to put message first, as the standard API does. I also want the MessageBoxMetro construction to match that order, which probably lines up with how its constructor already names its parameters; I should confirm that.

The risk is that existing positional callers still compile after the swap but show their text in the wrong place. So I need to find every call to both dispatchers and fix the argument order, or use named arguments. The rest of Show stays as it is: the answer reset to Other and the owner handling. A test should call Show with distinct message and title strings and check that the body shows the message and the caption shows the title, for both dispatchers.